When a client already has an open attendance, the importer sometimes fails to find it if that attendance has no comanda, or has a comanda that is not tied to the same company. The lookup should find the client's open attendance for the company regardless of its comanda.

The importer looks up an existing AtendimentoVO through entityManager.Query, projecting Comanda.Id and Comanda.Descricao and taking at most one row. The filter requires atendimento.Comanda.Empresa.Id to equal empresaId, in addition to atendimento.Empresa.Id, the client id and Estado being Aberto. A condition on a path through Comanda probably makes the query join Comanda and Comanda.Empresa, so an open attendance with no comanda, or whose comanda belongs to another company, is dropped. The importer then wrongly treats the client as having no open attendance. The attendance's own Empresa is what decides which company it belongs to, so the comanda's company check adds nothing.

I will drop only that one condition and keep the Empresa, Cliente and Estado filters, the projection and the paging as they are. I still need to check that the projection of Comanda fields does not force an inner join by itself. If it does, the comanda-less case stays broken and the projection would need an outer join. I also need to check that the code after the lookup handles a null Comanda. A test should cover an open attendance without a comanda, one whose comanda has a different Empresa, and a closed attendance that must still not be returned.